The compression helpers in the PRITALIX namespace put opening braces on the same line as their using statements. That clashes with the Allman style used elsewhere in this file. Reformat them to match, so the code reads consistently and style checks stop flagging it, with no change in behavior.

Compress opens a MemoryStream and wraps it in a GZipStream at CompressionLevel.Optimal. It writes the input bytes and disposes the gzip stream so the data gets flushed. Only then does it return output.ToArray(). Decompress stacks two using statements, one for a GZipStream over a MemoryStream of the input and one for an output MemoryStream, then copies one into the other. In both methods the opening brace of a using block sits at the end of the line, while the method bodies themselves open their braces on a new line. That mismatch is the only problem. The logic is fine.

I move each of those braces onto its own line and leave every statement untouched. The point that matters is that ToArray() stays after the inner gzip block closes, because the gzip stream must be disposed before the output is read. Other files probably get the same style pass, so I will check those too. No new test is needed beyond a round-trip check that Decompress(Compress(x)) still returns x.